The main window and document service source files have grown too large to navigate, with printing and style/master-page code mixed into unrelated sections. The wanted outcome is a tidier split by concern, so each area is easier to find and review, with no change in behaviour.

Right now `MainWindow` is a partial class. This part declares the private `PrintProfile` record struct among URL constants and the virtual-printer helper. `PrintProfile` holds the printer full name, the print ticket and raw DEVMODE base64, the X/Y offsets in millimetres, the copies and the `PrintMediaMode`. Nothing about it is broken. It just sits far from the print code that probably uses it. `AdvancedDocumentService` has the same kind of problem: style seeding and master creation are mixed in with page display building. I am making that class partial and moving `EnsureDefaultStyles`, `ApplyStyle` and `CreateMaster` unchanged into their own part.

For `PrintProfile`, the plan is to move it into a print-focused partial of `MainWindow`, not to make it a top-level type. As a nested private member of the same class it keeps its access and its name. That means no callers need to change. It must end up declared exactly once across all the partials, or the build fails on a duplicate. I still need to check every use site. This is a pure reorganisation. The build should succeed, and the existing print and style tests should pass unchanged. Those tests should confirm that the default styles, the rich-text clearing in `ApplyStyle` and the print settings all behave as before.